In TeamChatView, the message list uses a nested builder with an opaque numbered name (XamlClosure_13.Build_9), and its doc comment points to it as "TeamChatView.4's Build_9". Readers can't tell what it builds. The references should use descriptive names so the view code can be read and maintained.

BuildMessageList sets the ItemsControl's ItemTemplate to a FuncDataTemplate of TeamChatMessageViewModel. That template calls XamlClosure_13.Build_9(NoServices). Build_9 creates the per-message layout: both the incoming and the outgoing layout, with IsOutgoing showing one of them. The summary on BuildMessageList calls it "TeamChatView.4's Build_9". That reference is unclear and tells a reader nothing.

The nested class and its method are being renamed to TeamMessageTemplate and Build, in line with the ConversationRowTemplate and ButtonThemes renames done elsewhere. This call site and its comment have to change with them, or the build breaks.

I'm not adding a wrapper or alias for the old names. Keeping both would only spread the opaque names further. Behaviour stays the same: the same template is built with the same service provider. Any other callers of XamlClosure_13 or Build_9 still need a look. Compiling the project is the real check, plus a quick check that chat messages still render.